The Classic 3 panel on the main window mirrors Classic 2. Its amps-out, amp-hours-per-day and charge-status fields show or hide according to Classic 2's checkboxes. After the settings dialog is saved, its group box title shows Classic 2's name, IP and port. Classic 3 should follow its own display options and its own connection details.

In ClassicMain, the visibility of C3Data3/C3L3 is keyed off Cl2Show_A_out_Check, and C3Data5/C3L5 off CL2AmpHours_Day_Check. In ClassicSettings, C3DataChrState and Cl3ChrgStatLab follow CL2Charge_Status_Check. The Classic3GroupBox title is built from ReadValue1.Classic2_Name, Classic2_Ip and Classic2_Port. In the settings code I work from, ReadValue1 is loaded with Classic2's IP, port and name, but for Classic 3 only C3ConTimeOut is loaded. So every one of these is a copy-paste slip from the Classic 2 block. I switch each check to its CL3/Cl3 counterpart. I load Classic3IP, Classic3Port and Classic3Name into ReadValue1 so the title uses Classic 3's values. I'm not restructuring the blocks into a per-classic helper, because that is a bigger change than the bug needs.

The test sets the Classic 2 flags true and the Classic 3 flags false, so any leftover cross-wiring shows up as a visible control. It checks C3Data3 and C3Data5 on first show. It then opens the dialog, renames Classic 3 to "Barn" and presses OK. After that it asserts that C3DataChrState and C3Data3 stay hidden. It also asserts that the title starts with Barn and Classic 3's own 127.0.0.1 port. The title ends in the time of day, so the test matches only the prefix.